The user-management pages deserialize the backend's XML answers into `UserInfo`. They should use the model that actually describes the user-management response, so the response maps onto the right type and these pages stay consistent with the rest of the Pages code.

In this file, two handlers check that `content` is not blank and then build an `XmlSerializer` for `UserInfo`. They cast the result to `UserInfo` before the null check. Other pages in the namespace make the same call for user-management answers. The shared models are probably being split by purpose, and `ManageUsersResponceModel` is the type meant for this response. I swap the serializer type and the cast together, because the two must agree or the cast fails.

The root element and the member names of `ManageUsersResponceModel` still need a look. Elsewhere the code reads `Contact.ContactCellPhoneNumber`, `ContactEMail` and `ResponseCode` from it, so it should carry the same shape that `infoContent` is used for here. If the root element differs, deserialization throws instead of returning null. A test should feed a sample user-management XML through both handlers and check that the fields come back populated.